The windowed/fullscreen choice in the PC options does not persist across runs. After a player switches to windowed and leaves the menu, a fresh launch comes back fullscreen, and the options page reports that instead of the player's choice. The choice should be saved, reapplied on startup and shown correctly.

The options menu already saves sound volume and V-Sync, and the existing test reopens the title to confirm both come back. The display-mode toggle next to them probably reads and writes `Screen.fullScreen` directly and is never stored in the save. So a new run shows whatever mode the engine starts in. I'll store the choice in `SaveDataManager.Instance.CurrentSave` alongside the other options. On startup I'll read it back and apply it, and the menu label should come from that value, not from the live screen state.

In the test, I extend the options walk-through with one more down-and-right press after V-Sync, which switches the display to windowed. Before `StartTitle` I force `Screen.fullScreen = true` to mimic a fresh process starting fullscreen. Otherwise the screen would simply still be windowed and the check would pass vacuously. After reopening options, I page left and assert that the display button's label (index 2) reads "No". This pins down that the kept mode, not the current screen mode, drives the menu.